The completion popup that opens after a background lookup can anchor at the wrong spot. The user may type more while the lookup runs, or the lookup may be superseded. Either way the list should open at the caret's current word, and a cancelled lookup should show nothing.

Today the callback posted through ApplicationServices.RunOnMainThread checks that the editor still holds the same document and that e.NewSnapshot is not null. It then computes the popup offset from `start`, the word-start location captured when the keystroke happened. It never checks `token`. So a lookup that was cancelled because a newer one began can still open its popup. And if the user typed more characters in the meantime, the stored `start` may no longer match the text, which puts the list in the wrong place.

I'll return early when `token.IsCancellationRequested` is set. For the offset, I read the caret through LocationHelper.GetMelmedexStartLocation on editor.ActiveView.Selection, but only when editor.Document.CurrentSnapshot is still e.NewSnapshot. That is the state in which the caret-derived word start is trustworthy. Otherwise I fall back to `start`. The name GetMelmedexStartLocation is unclear, so I should confirm it really returns the word start at the caret. The existing adjustment for a typed dot in the `member` branch still applies to whichever offset results. A test should cover three things: a cancelled token shows no popup, an unchanged snapshot anchors at the caret's word start, and a changed snapshot falls back to `start`.